The scene setup that builds the player prefab and character model leaves out several references. Player code that touches the hazmat meshes, the character controller collider, or the buff manager's owning entity probably fails or does the wrong thing during death, respawn, sleep and related flows. Running the setup a second time in the same process, as the tests do, also keeps stale state from the earlier run. The prefab should come out fully wired, and every run in one process should start clean and behave like the first.

The setup routine registers the build scenes and assets, builds the player prefab and subscribes OnSceneLoading to Host.SceneLoading. A static managersMade flag probably guards creating the managers once. When the tests run the setup again in one process, the flag stays true from the earlier run, so the new run probably never rebuilds its managers. The handler also gets added a second time and fires twice per scene load. I'll reset managersMade in each run, after building the player prefab. I'll also unsubscribe OnSceneLoading before subscribing it, which leaves exactly one subscription whether or not an earlier run ran. The example program's frame counter needs the same per-run reset, so I'll zero it there before Scenes.Load.

The prefab itself has gaps. The CharacterController is added but never assigned to Player.characterControllerCollider, so I'll keep the component and assign it. The model script gets fullBodyMesh and armMesh but no hazmat counterparts. I'll create BodyHazmat and ArmsHazmat children and set fullBodyMeshHazmat and armMeshHazmat by reflection, matching how armMesh is set. I pass false to Child for both, which probably makes them start inactive, the way an unworn suit should look. PlayerBuffManager gets its player but no entity, so I'll set its private entity field to the PlayerStats. That lets buffs act on stats. Adding the stats component as a field fits better than looking it up, because the builder already holds it.

The new player tests build their local player the same way, including characterControllerCollider. They should check that death, respawn and sleep run without null references on these fields. They should also check that a second run in one process creates the managers and reacts to each scene load once.